The shared helper class has misspelled public method names, IndexToConreteGrade and CarmpareString, and its date helpers build culture arrays that are never used. Misspellings like these recur elsewhere in the project. I want the names spelled correctly (IndexToConcreteGrade, CompareString) and the dead culture objects gone, so the API reads cleanly and callers aren't misled. Date parsing, date formatting and comparison results must stay exactly the same.

StrToDateTime and DateTimeToStr each build an array holding "en-US" and "zh-CN" CultureInfo objects and never read it. StrToDateTime even has a comment admitting the array is unused. TryParse runs with the current culture and falls back to DateTime.MinValue when parsing fails. Dropping the arrays changes nothing about parsing or the yyyy-MM-dd style formatting. I'll shorten the comment so it only describes what the code actually does. IndexToConreteGrade (which returns nIndex * 5 + 15) becomes IndexToConcreteGrade, and CarmpareString becomes CompareString. The bodies stay as they are.

Renaming a public static method breaks every caller, so I'm not adding deprecated forwarding aliases. The names are internal to this app, and keeping the typos around would defeat the point. That means I need to update every call site, probably in grade-selection and sorting code, and I still need to search the whole project for each one. The existing test that checks mixed sorting, where digit runs are compared by value (a10 against a9, and the long P-timestamps), should call CompareString and keep the same expected results. This pins down that the rename changed no behaviour. The same cleanup also fixes typos like DefaultOutoutPath, CaculateWay and isRefreahSeek in other files, and those references need the same treatment.